After a transaction commits, the form zooms to the picked element and shows its "名称" parameter in a label. This fails when the element is not a FamilyInstance, or when it has no "名称" parameter. Any element should be shown and labelled without breaking.

Right now, after trans4 commits, the code fetches the element with doc.GetElement(elemId) and casts it to FamilyInstance. It then passes that result to uidoc.ShowElements. For walls, floors and other non-family elements the cast gives null, so ShowElements gets nothing useful. The label has a similar problem. It calls elem11.LookupParameter("名称").AsString() directly, and LookupParameter returns null when the parameter is missing, so that call throws.

I'll call ShowElements with elemId itself, because it takes the id for any element kind and needs no cast. The instance variable then goes unused, and I can leave it in place for now. For the label, I'll store the lookup result, check it for null, and fall back to an empty string. A test should pick a non-FamilyInstance element and one without "名称". It should confirm the view still zooms to the element and the label shows blank text with no exception.